A frmMain settings test fails under Mono. Once the form is shown, Mono scales it to match the default font, so frm.Width no longer equals 180 and the test fails even though the configured width is correct. The test should check the configured width in a way Mono's scaling cannot break, so it passes on all runtimes.

The test sets up the settings, builds frmMain, calls frm.Show(), and then checks a series of properties: Opacity, ShowInTaskbar, the tray icon, FormBorderStyle, Width, BackColor, ForeColor and the pbPC bar. On Mono, showing the form triggers autoscaling to the default font, which enlarges the form. By the time the Width assertion runs, the value is bigger than 180, so the test fails for reasons unrelated to our code.

The simplest fix is to assert Width == 180 before Show(). At that point the configured width is already applied, probably in the constructor, and Mono has not yet scaled anything. I could instead turn off AutoScaleMode or allow a tolerance, but that would change the form or weaken the check. I will keep the other assertions after Show(). They do not depend on size, and some of them, such as tray visibility, may depend on the form being shown. I will add a short comment explaining why the width is checked first.